The test harness can only launch the game once, on a brand-new empty save folder. Tests therefore cannot check that something survives a restart, such as coins and an equipped item after a store purchase. They also cannot seed a save file before the game reads it. Tests need a way to start the game again, as a fresh process, on the same save folder, with its log kept.

Today `Start` makes a new temp folder and then does all of the boot work in one go. It points `PERSISTENT_DATA_PATH` at that folder, resets `EngineHost` and the statics of both assemblies, and sends `Console.Error` to a new `log.txt` opened without append. It then calls `Host.Program.Boot` and runs until `unityMap` shows `MapOptionsButton`. To simulate a second launch I split everything after the folder creation into its own public method. That method reuses `SaveFolder`, so a test can edit `Save.xml` and then relaunch, and `Start` simply calls it.

The log needs care. Opening the `StreamWriter` again without append would wipe the first run's output, so I open it with append. I also keep the writer in a static field so that the previous one is disposed before the file is reopened. Otherwise two writers hold the same file. The static reset covers the game assemblies, which probably do not include the test assembly, so the field should survive each reset; that is worth a check.

A store test should pin this down. It buys an item, restarts, and expects the coin count and the equipped item to still be there.